The loop that copies a menu item's selected options into cart option objects uses the loop variables `idv` and `idvOpt`. Those names say nothing about what they hold, and it is unclear what they stand for. Anyone reading or reviewing the cart-building code has to work out from context that one is an option and the other is an option's nested option. I want this loop to read clearly, with the same behaviour as today. It should match the other readability cleanups going on across the services and components, so the code is easier to maintain.

The method sets `menuModel.Item.Options.Option` to a fresh list. If `menuModel.OptionItem` and its `Options` are not null, it walks each entry in `Options?.Option` and builds a `Model.Models.Cart.Option`. It copies MenuItemId, Size, Crust, the option and category names and ids, SectionNumber, and the portion flags Normal through Triple. It turns the string `Remove` into an int, using 0 when the string is null or empty. It then checks `OptionOptions.Any()`, and for each nested entry it builds a `Model.Models.Cart.OptionOption` and adds it to `optionObj.OptionOptions`. The outer variable is `idv` and the inner one is `idvOpt`, and nothing else in the code says what those names mean.

I'll rename them to `option` and `optionOption`. Those match the types being built and the property names they are read from (`Options.Option`, `OptionOptions`), so each assignment reads as "copy this option's field into the cart option". `optionOption` is a little awkward, but it follows the domain's own `OptionOption` naming, and I prefer that to inventing a term the model doesn't use. The local `optOption` stays as it is. `optionObj` could also be renamed, but it already says what it is, so I'm leaving it.

This is a rename only. The null checks, the `Convert.ToInt32` on `Remove`, and the existing comment that `OptionOptions` must not be null before calling `Any()` all stay exactly as they are. I'm not changing that assumption here, even though `Any()` on a null list would throw. That belongs in a separate change if it is needed. I also need to check that neither new name clashes with another local, parameter or field in scope in this method. `option` is a common word, so I'll look before settling on it. Nothing outside the method refers to these loop variables, so no other code has to change. The related cleanups elsewhere (`cp`, `mdl`, `Checkhr`, `BalzorApiURl`) are done the same way, one file at a time.

Since behaviour should not change, the useful test is a regression check on this mapping. Given a menu model with one option that has two nested option options and a `Remove` of "1", the cart item should have one option with every field copied and Remove equal to 1, and two nested entries with their fields intact. A second case with an empty `Remove` string should give 0. It should pass the same before and after the rename.